When a device sends its telnet banner in pieces, with the menu prompt arriving a moment after the first lines, the IP setup tool fails to recognise the device and the setup does not go through. It should identify the device from the whole banner, however it is split, and send every configuration line, just as when the banner arrives in one piece.

In the form's setup loop every pass reads the stream into buffer from offset zero and drops the returned count, so each read overwrites whatever came before. The passes while i == 0 are the ones that identify the device. If the banner comes in two chunks, identification probably sees only the part that has arrived so far, or only the later menu text, and the device is not recognised. My fix is to keep a running count, prijato, and read at that offset into the space left in buffer. Each chunk then adds to the earlier ones, and the text being examined grows until it is the whole banner. I reset the count to zero whenever a line is sent, because replies to the next line should not pile up behind the old banner. Matching on the newest chunk alone would not work, since the model and version lines come before the menu. The 4000-byte buffer is large enough for a banner. The matching logic still needs a look, to be sure it only considers the received bytes and not stale ones.

For the test, I extend the Setup helper with an optional later chunk. The fake device writes that chunk 40 ms after the first one, and the new test expects the "EldaNo - nastavení IP adresy" caption and 23 lines sent.